The bitmap that marks a unit with a pending attack delay is stored under the opaque name SpecialIcon3, even though it is loaded from the unit-status delay image. Rename it to something self-describing so the drawing and layout code reads clearly and stays easy to maintain.

In this file the icon appears in two places. The info-area layout subtracts SpecialIcon3's width from carrierWidth when AttackDelay is greater than zero. The status-icon drawing routine, under the same condition, shifts x left by the icon's width plus 4 and draws it at x + 2. The asset loader declares SpecialIcon3 and fills it with a scaled bitmap from Folders.UnitStatusDelayImage. Nothing about the name says it is the delay marker, so readers have to trace the loader to find out. I rename it DelayIcon, matching the image it loads.

This is a pure rename. The field declaration, the loading line and both uses here all have to change together. The size, condition and offsets stay the same. Other references to SpecialIcon3 elsewhere in the project probably need a search as well. The build failing on any missed reference is the main check. A rendering check should confirm that a delayed unit still shows the same icon with the same spacing.